The connector's outgoing paths and the form-to-PDF path have no tests. Today nobody checks that setup data, shared files and PDF templates reach devices. Nobody checks that a download request reaching outside the templates folder is refused. Nobody checks that arrival forms and additional forms end up as job status history and filled PDFs once the job is completed. A file sent to every user also appears not to reach the other devices. I want tests that pin all of this down, and fixes for whatever they expose, so these device-facing paths stop breaking unnoticed.

The existing tests cover inbound pieces such as photos and a single completion PDF. Nothing sends SENDDATA, SENDFILE or DOWNLOADFILE through PollInQ and SendOutQ, or runs a full form sequence. That sequence is SECTION, FORM, ADDITIONALSECTION, ADDITIONALFORM, then COMPLFORM. I'm adding two tests on top of the existing Connector fixture, which seeds users 3 and 4, personnel 5 and job J1.

For the first test I seed a cancel reason and PUT visit_template.pdf to the fake server. User 3 then queues four actions: SENDDATA for setup, SENDFILE for manual.pdf with userid 0, and two DOWNLOADFILEs. One DOWNLOADFILE asks for the template and the other asks for '../../escape_template.pdf'. I expect "Processed|Processed|Processed|Failed". User 3's inbox should hold the cancel reason and NEW_SETUP. User 4's inbox should hold a downloadfile message. The template should land in a PDFTemplates folder beside the application's base directory. The traversal name must fail rather than write outside that folder, and the test pins that it fails.

Walking the SENDFILE path turns up a problem. The loop that fans the file out does saveOutQMessage((Int32)row["iUserID"], ...). SQLite hands integers back as long, so unboxing straight to Int32 probably throws. That would explain why other devices never get the file. I change it to (int)(long). Building setup data probably also needs more than the fixture gives. It may read the personnel's part-price and part-transfer flags, so the seeded tblPersonnel row now carries M_DisplayPartPrices and M_AllowPartTransfers. The checklist data sent to devices needs somewhere to live, so upgradeDB creates Survey, SurveySection, SurveyQuestion, SurveyQuestionType and SurveyQuestionTypeValues next to the additional forms tables. I still need to check exactly which columns the setup query touches.

The second test covers the form path. ProcessJobForm currently parses the COMPLFORM date itself, fills the completion PDF with a third-party PDF library and GenericFormsDLL, and saves it. I'd rather drop those dependencies and reuse what the connector already has. The sign-off names and signatures become formAnswers. The job's additional forms still waiting in InQ are rendered from their PDFTemplates templates. A form that fails to render throws, and that fails the COMPLFORM message instead of silently losing a PDF. The date comes from the shared getDatetime. Because completion depends on the additional forms being present, the test polls twice and clears InQRan in between. The guard on InQRan probably stops a second pass otherwise.

The assertions for the form test are as follows. All six messages are Processed. J1's status history reads "8,13", meaning arrival and then completion. Exactly one J1_*.pdf exists under we_20261213. Its AcroForm field "total" holds "5", which I read back with PdfSharp in import mode. tblJobForm records the title "Site visit". The template is copied from GenericFormsTests.Template as "Site visit_template.pdf", so the lookup is by form name plus the _template suffix.

The edge cases are these. userid 0 means every user, not user 0. The template directory is computed by trimming a trailing slash off BaseDirectory before taking its parent. The PDF file name is wildcarded because it carries a suffix after the job code. Both tests call service.CloseConnections so the SQLite files are released between runs.